The registry helper code in CSharpShareCode uses misleading variable and parameter names. The interface method LoadString documents and names its default as defaultInt even though it is a string. SaveString writes through a variable called readKey. LoadRegistryInteger keeps its parsed result in defaultInt although there is no default involved. LoadRegistryString reads through a variable called writeKey. Anyone maintaining or calling this code can easily misread what each key is used for. The names should match what the code actually does, with no change in behavior.

The registry code works, but several names say the opposite of what they hold. In SaveString the key is opened with write access, created if missing, and then SetValue and Flush are called on it. Yet the variable is named readKey. In LoadRegistryString the subkey is opened with RegistryKeyPermissionCheck.ReadSubTree and only GetValue and Close are called on it. That variable is named writeKey, and it is reached through an extra local also called readKey that just aliases m_rootKey. The interface declaration of LoadString takes a string default named defaultInt, and its XML doc param tag repeats that name. LoadRegistryInteger keeps the parsed Int32 in a local named defaultInt, though it is the loaded value and has no default meaning.

The cause is most likely names copied between the integer and string helpers and between the load and save paths without being updated. The fix is to rename so that each name describes its role. The write-access key in SaveString becomes writeKey. The read-only key in LoadRegistryString becomes readKey. The interface parameter becomes defaultString, with its param tag matching. The parsed integer becomes intValue. The comment in LoadRegistryString that mentions the null key when the branch is absent also needs to use the new name.

I could have left the m_rootKey alias in LoadRegistryString and only swapped names. That would leave two locals where only one is meaningful, and the renamed readKey would then clash with the alias. So I drop the alias and call OpenSubKey on m_rootKey directly inside the using statement. This does not change what is opened or with which permission check. The existing behavior that a missing branch gives a null key, which then throws inside the try and gets wrapped, stays the same.

Renaming a parameter on an interface method only changes source compatibility for callers that pass it by name. I still need to search the project for calls to LoadString that use defaultInt as a named argument, and for implementations whose parameter names or doc tags should follow. Positional callers are unaffected. The rest is local variables, so nothing outside these methods can depend on those names.

Since this is meant to be a pure rename, a test should confirm that behavior has not moved. A value saved with SaveString under a fresh branch should read back through LoadRegistryString. Integer text should still parse through LoadRegistryInteger, while empty, non-numeric or missing values should still surface as the wrapped ApplicationException. A missing branch on load should still produce that same exception rather than an unwrapped NullReferenceException.